The quick-link admin page has confusing local variable names. The per-operation database context in the add, update and delete handlers is called `_AppContext`, and the new entity is called `_quickLink`. Both use a leading underscore that in this codebase marks injected fields such as `_context` and `_dbOptions`. The filtered program list is named `tmp`. A reader can easily mistake these throwaway locals for class fields, or lose track of which context a write goes through. Please rename them so their scope and purpose are clear. Behaviour must stay exactly the same.

In this component, reads go through the injected `_context`. Each write (add, update via Z.EntityFramework.Plus `Update`, and `Remove`) opens its own short-lived `BrabeTiaContext` built from `_dbOptions` inside a `using` block and disposes it right after `SaveChanges`. The local that holds that context is named `_AppContext`. The underscore prefix and Pascal casing make it look like a field that sits beside `_context`. In a file where the split between the injected read context and the per-write context matters, that is misleading. Someone skimming could think writes go through a shared member. The new `QuickLink` in the add handler is called `_quickLink`, which has the same problem. In the program-loading code, `tmp` holds the programs with a nonzero `PProgramId` before they are joined against `UserRight`, and the name says nothing about what it contains.

The fix is purely renaming. I'll call the per-write context `db` in all three handlers. It is short, plainly local, and clearly different from `_context`. The new entity becomes `quickLink`, which follows ordinary camelCase for locals. The filtered list becomes `childPrograms`, since it holds exactly the programs that have a parent. I thought about promoting the context creation into a shared helper or a factory field. That would change structure and disposal patterns, though, and the goal here is only readability. I also considered naming the locals `appContext`. `db` reads better at the call sites and avoids any echo of `_context`.

No edge cases change, because no expressions change. The join still matches `ProgramId` to `ItemId` and filters on `UserId == user.UserInfoId` and `IsEnter == true`. The `Update` still writes only `SortBy` and `ProgramId`. `Remove` still attaches the untracked row by key on the fresh context. One thing to check is that no other local or lambda parameter in these methods is already named `db`, `quickLink` or `childPrograms`, because that would cause a compile error or shadowing. The lambdas use `e`, `a` and `b`, so they are fine. I should also confirm that no field named `quickLink` exists that the new local would hide in a confusing way.

Nothing outside these methods refers to these locals, so no other file needs updating. The existing comments describe behaviour and not variable names, so they stay accurate as they are.

A test doesn't really apply to a rename, but a quick manual pass should cover add, edit and delete. Each one should still show its success message box and persist or remove the row the same way.